Several rough edges in the image format conversion view need fixing.

- **Batch flag:** starting a conversion with an empty list, or while one is already running, still marks the batch as converted.
- **Oversized images:** they are listed as exactly 1920*1080 whatever their real proportions. A 4000x3000 photo should show its scaled 1440*1080.
- **Silent failures:** files that fail to load are only logged, so the user never learns they were skipped.
- **.livp packages:** two packages opened in the same second extract into one shared temp folder.
- **Queuing errors:** a failure while queuing an item can throw a second error when the item lookup itself failed.

The first problem is `IsConverted`. The conversion entry point sets it to true at the very top of its `try`. That happens before the early return for a null or empty `tempObc`, and before the other exits ahead of the queuing loop. The comment above it even admits that an empty list or a running conversion leaves the flag set. Later progress and finish logic probably treats that flag as "a batch is under way", so a no-op click can leave the view believing work is pending.

I'll move the assignment down to sit beside `IsConvertedArrayCount = tempObc.Count()`, just before the `foreach` that queues items. That way the flag and the batch size are always set together, only once we are really committing to a batch. The alternative is resetting the flag on every early return, but that spreads the same rule across several exits and is easy to miss when a new one is added.

Next is the catch block at the item-queuing step. Its comment says `item` may still be null if the lookup failed, yet it passes `item` straight to `FfmpegTaskManager1_OnCancelTheTaskChanged`. That handler probably dereferences the item to reset its state, so a failed lookup turns one exception into another thrown from inside the catch. When there is no item there is nothing to cancel, so a null guard is the right fix. I don't want to invent a placeholder item.

For large images, the code calls `ImageFormatHelpBase.SafeLoadAndResize` with a 1920 by 1080 bound and then hard-codes `tempWidth`/`tempHeight` to 1920 and 1080. Those values flow into `ImageInfo` and the listed size. They are wrong for any source whose aspect ratio is not 16:9.

The resize clearly keeps proportions, because the comment says a 4000x3000 photo scales to 1440*1080. The honest fix is to read the resized copy's real dimensions with `ImageFormatHelpBase.GetImageInfo` on the new `sourcePath`. I'd rather not recompute the scale myself, since that could drift from whatever rounding `SafeLoadAndResize` applies. I still need to confirm that `GetImageInfo` reads the file from disk rather than a cache keyed on the old path.

In the per-item loading loop, the `catch (Exception EE)` only logs, so a file that fails to load simply vanishes from the result. Adding the item to `ErrorMsgArray` puts it in the same collection other failures use. That collection is probably what gets reported to the user afterwards; I should check how `ErrorMsgArray` is consumed so the entry displays sensibly when the failure happened early in loading.

The `Livp` helper builds its extraction folder from `DateTime.Now` to the second. Two packages processed in the same second share a folder, and the "first .heic found" search can return the other package's image. I'll append a `Guid.NewGuid().ToString("N")` after the timestamp. That keeps folders sortable by time while making each one unique, and the existing `Directory.Exists` check still only creates it. In a related place, the pipe-listening loop elsewhere no longer rethrows; it logs and waits a second before serving the next client, which fits the same aim of failing per item rather than tearing things down.

Tests should cover each of these:
- An empty list, or starting while a conversion runs, leaves `IsConverted` false.
- A failing lookup in the queuing path does not throw from its catch.
- A 4000x3000 input is listed as 1440*1080, and an input at or under 1920x1080 keeps its own size.
- A file that throws during loading lands in `ErrorMsgArray`.
- Two .livp files extracted back to back get distinct folders and each returns its own HEIC.